The server's integration tests cover renaming, chat, friends and mail, but nothing covers accepting a reward board task. We need a test showing that once the reward board feature is unlocked, a player cannot accept a board task without enough points. With enough points, the player can assign a unit and the board is marked as in progress. Accepting the same board again is refused. Without this, regressions in point checks or double-accept handling would go unnoticed.

The test class already drives the server through TestClient with numeric command ids kept as private constants, such as Rename, FriendApply and MailRefresh. It checks the "_update" payload returned by Command and the error code returned by Refused. Nothing exercises the reward board yet, so I need two more ids: Unlock (1004) to open the feature, here with id 13, and RewardBoardAccept (1651). I'll declare them alongside the others instead of using magic numbers in the test body. To get a real unit, I'll read the first team's "l" entry "101" from the login entry's role data. For a real board, I'll take the first key of the "rboard" update that the unlock returns. That needs System.Linq for Keys.First().

The flow the test pins down has three steps. First, accepting with the board's UID and a list holding the unit is refused with "RewardBoard_NoEnoughPoints". Next, I grant points through the gm "item_oper" command, item 1271 with count 1500; I'm assuming 1271 is the point item and 1500 covers the cost, which is worth confirming against the config. The accept then succeeds, and the board's "s" field in the update becomes 1. Finally, a second accept with the same unit is refused with "RewardBoard_Working", which covers the "once" part of the test. AssertNoError at the end catches any server-side errors logged along the way.